Each time the account profile panel opens, it adds a full new set of companion rows under its list. The old ones stay, so reopening the panel shows every companion twice, then three times. The list should show each companion exactly once, however often the panel is opened.

The refresh in AccoutDesPanelCtrl reads companions from UiManager._Instance.playerdata.Frienddata and instantiates one FriendItem per entry under Content. It never clears what is already there, so rows pile up across openings. The simplest fix is to destroy every existing child of Content before the instantiate loop. Reusing or pooling the rows would also work, but it means matching rows to companions and resetting their fields. A full rebuild fits how the panel already fills itself.

Destroy is deferred until the end of the frame. That is why looping by index over childCount is fine: children are not pulled out from under the index mid-loop. It also means childCount still includes the old rows until the frame ends. I should check whether anything reads the count in the same frame, or whether DestroyImmediate is needed there. A test should open the profile, go back, reopen it, and assert that Content holds one row per companion, which is two for the test save.